When a Digitalmeter's settings are loaded, either from an XmlReader or from an XML node, the marker, title visibility and title position are not applied properly. The stored values are read, but the control does not react the way it does when the same options are changed in the designer or in code. A meter saved with the marker shown, the title hidden or the title at the bottom can come back with a stale layout or appearance until something else forces a refresh. Loading a saved configuration should give exactly the same visual result as setting those options directly.

Both load routines walk through the stored settings in a fixed order. The reader-based one uses ReadElementString with element names such as "MarkerShow", "ShowTitle" and "TitleBottom". The node-based one reads ChildNodes by index: 6 for the marker flag, 11 for the title flag and 15 for title-bottom. Each value is written straight into its backing field, such as digitMarkerShow, digitShowTitle and digitTitleBottom. Writing the field skips whatever the public property setter does.

The control exposes DigitMarkerShow, DigitShowTitle and DigitTitleBottom as properties. These three options change the layout, since they decide whether the title takes up room, where it goes, and whether the marker is drawn. So the setters probably do more than store a flag, likely recalculating sizes or invalidating the control. I still need to look at each setter to confirm what it does. Assigning the fields directly means that work never runs on load, and that explains the stale appearance.

The smallest fix is to route these three assignments through their properties in both load paths. Two other approaches are possible. I could call the layout routine once at the end of loading, but that duplicates setter logic and drifts out of sync when a setter changes. I could switch every field to its property, but setters that clamp values or check ranges against each other, such as min/max or the digit counts, could reject or reorder values while loading is half done. I'm leaving the other fields alone, including the marker colour, min and max values, splitvalue, title text, title size, Vorkomma and Nachkomma. The alignment switches also stay as they are. The reading order and the child indices don't change.

Because the setters now run in the middle of loading, each one sees a partially loaded state. DigitShowTitle runs before digitTitle, digitTitleAlignement and digitTitleSize are set from the file. DigitTitleBottom runs before digitTitleSize is set. If a setter uses the title size or text to compute layout, it will use the old value. I need to check whether the setters read those fields, or whether a final refresh after Font is assigned covers it. If setting a property to its current value does nothing, a load that doesn't change these flags stays cheap. Whether other files need matching changes depends on what the setters call, and that still needs a look.

A test should save a meter with the marker shown, the title hidden and the title at the bottom, then load the file into a fresh control through both the XmlReader path and the XmlNode path. It should check that the three properties match and that the layout matches a control configured through the properties directly. A second test should load the opposite settings over a control already set the other way, so a layout left over from before loading would be caught.